The driver generator does not handle `Element` and `Button` entries in the CDB config. Their child values (Code, X, Y, bitmaps, Width, Height, Function, Filename) are never picked up, because the keys they are registered under do not match the keys the nested parse produces.

The element mask lines it emits are also wrong. The generated `(1<<…)` expression shifts by the bit value instead of the bit index. For code 19 it produces `(1<<0x0008)` when it should produce `(1<<0x0003)`.

Configs with elements and buttons should parse fully, and each mask should set the correct single bit, so the generated drivers behave correctly.

Two separate faults sit in this class, and both affect generated drivers that use elements or buttons. The first is in handler registration. The bare `ElementTag` and `ButtonTag` keys are registered to start a nested parse. Their children, however, are registered under full-path strings such as "616.Config.CDB.Element.Code" and "616.Config.CDB.Button.Filename". The comment above those registrations says the child keys must match what `ParseNodes` builds for the given parent. That means the keys are probably built from the tag that began the nested parse, not from the whole document path. I should still look at `ParseNodes` to confirm exactly how it composes the key. If that reading holds, none of the child handlers ever fire. Code, position, bitmaps, size, function and filename are then silently left unset for every element and button.

My fix is to register the child keys as the tag constant plus a dotted suffix, for example `ElementTag + ".Code"` and `ButtonTag + ".Width"`. The child keys then follow the same constant the parser uses to open the nested scope, so renaming a tag cannot desynchronise them again.

I prefer this to changing `ParseNodes` so it emits full paths for nested children. That option would change behaviour for every caller of the nested parse and would drag the long literal prefix back into each key. The top-level handlers, such as the one for "616.Config.CDB.BackGround.OffsetY", keep their full paths because they are not part of a nested parse. The comment also needs updating, since it currently talks about a full path prefix.

The second fault is in the mask output. The template already contains the literal text "(1<<", so the downstream expression performs the shift itself. The code instead formats `1 << (element.Code % 8)` into the shift operand, which shifts twice. For code 19 it emits `(1<<0x0008)`, which means bit 8, outside an 8-bit mask. The fix is to format just `element.Code % 8`.

I am keeping the shift in the template rather than dropping the "1<<" text and emitting the precomputed value. The target syntax evidently expects that form, and the four-digit hex formatting stays as it is. The buffer calculation, `(maximumCode / 8) + 1`, does not change. Both mask lines need the same correction: the one at byte `element.Code / 8` and the one offset by `buffer`. The comment above them should describe the value as a bit index.

For edge cases, `element.Code % 8` only ranges from 0 to 7, so the operand is always between 0x0000 and 0x0007. A code that is a multiple of 8, such as 8, must now produce `(1<<0x0000)`, which is bit 0. Under the old code that case produced `(1<<0x0001)`, which is bit 1. Codes below 8 land in `ElementMask_0` and in the offset byte `buffer`. I assume no element code is negative. If one is, C# remainder rules would yield a negative index, but that concern predates this change.

Tests should pin down both fixes. One test parses a small config with an `Element` and a `Button` carrying every child value, then asserts each property is populated. Another checks the mask strings. With a maximum code that gives a buffer of 3, code 19 must produce `.ElementMask_2` and `.ElementMask_5`, both with `(1<<0x0003)`. Cases for code 0 and code 8 guard the zero-index edge.